The A2L model misreads ordinary files on some machines and in some sequences. On a German-locale PC, values like 0.25 in COEFFS_LINEAR or the axis limits parse wrongly. The A2ML blocks in a file are thrown away unread, so vendor IF_DATA layouts are not known to the parser. Quoted strings with an escaped backslash before an n become a newline. An unreadable file parses as an empty model instead of failing. Reusing a model instance can keep state from the previous parse. AXIS_DESCR and AXIS_PTS accept malformed blocks as valid. Results should not depend on locale, leftover state or sloppy input.

Right now the number helpers on a token, the float and double conversions, call Convert.ToDouble with the current culture. A2L always writes a decimal point, so on a comma-decimal culture such as de-DE, "0.25" either throws or becomes 25 and feeds wrong coefficients into compu methods. The fix is to pass CultureInfo.InvariantCulture in these helpers. The same raw Convert.ToDouble calls appear in the AXIS_DESCR and AXIS_PTS TryParse methods, so they need the same treatment. Convert.ToUInt32 there still uses the current culture, but for plain integers that does not matter.

The string unescaping runs a chain of Replace calls in order. "\\\\" becomes "\\" first, and a later pass then turns the new "\\n" into a newline, so a literal backslash followed by n is corrupted. Reordering the chain only moves the clash somewhere else. A single regex pass that matches each escape or doubled quote once and maps it (n, r and t to control characters, anything else to the character after the backslash, "" to ") cannot reprocess its own output.

In ParseString, the A2MlBlockRe matches are removed and never read, so only DefaultA2ML is known. I'll feed each match's first group to ParseA2MlBlock before stripping it. That way the file's own declarations are added after the defaults, and AddToken's first-wins rule still protects the standard keywords. The per-parse reset also needs ReplaceStrIndex set to -1 and the A2ML text cleared. My guess is the index gets incremented before its first use, and A2ML probably builds up across ParseA2MlBlock calls, but I should check both against the rest of the file. When the file read fails, the catch swallows the exception and parses an empty string. Returning null lets the caller tell "couldn't read" apart from "empty".

In the other files, AXIS_DESCR with a value count other than six currently returns true with default fields. AXIS_PTS given a block with a different name does the same. Both should return false, and their comments need updating. Tests should check these things: COEFFS_LINEAR equals { 0.25, 0 } under de-DE, with the culture restored afterwards; AXIS_PTS rejects an AXIS_DESCR block; an XCP IF_DATA such as XCP_ON_CAN with BAUDRATE 500000 still resolves to the XCP type; and a string containing an escaped backslash before n keeps the backslash.